When a flip is too weak, the game returns to the "flip it" state after half the wait only if flickAmount is below 0.5. Heavier neutral objects leave players stuck waiting the full time after feeble swipes. The early reset should allow a larger flick on these objects, more on the dump truck, so weak flips clear sooner.

In the flipped branch of NeutralObjectStartScript, flipped is cleared (and firstSetOnTable set) in three cases. The first is after GlobalScript.flipWaitTime has passed. The second is when the object drops below y 0. The third is early, at half the wait, if flickAmount is positive but under 0.5. That single 0.5 cutoff is shared with every object script, but the objects take different swipe strengths to move. For bulky neutral objects, a flick that barely moves them can land at or above 0.5, so the fast reset never fires. The player then waits out the full time.

I'm giving each object its own threshold, not one global value. The other scripts are moving too: the cone and cup to 0.6, the bottles to 0.7, the stool to 0.8. This script drives several objects, so I choose by base.name. "dumptruck" gets 1.5f and everything else here gets 0.8f. Matching on the name is fragile if objects are renamed, so that is worth checking. A test should swipe with a flick between 0.5 and the new bound, then assert statusPlanesSide is back to "FlipIt" after about half the wait.